Stamping a transaction node with the current time does nothing today: the date-time attribute is never written, so nodes carry no timestamp or a stale one. Separately, the disk-versus-log check reports the `.Transactions.backup` file as an unlogged leftover, which is a false alarm. I want nodes reliably stamped with the current UTC time, and the backup ignored just like the log itself.

`PuttyDateTime` looks up the attribute named by `DateTimeAttributeName` and then stops, so no node ever receives a time. I'll take `DateTime.UtcNow` and format it with `XmlConvert.ToString` in UTC mode, which gives a round-trippable XML date-time string. That needs `System.Xml`. If the attribute exists, I overwrite its value. If it doesn't, I add a new `XAttribute`. That covers both fresh nodes and re-stamped ones. Using UTC rather than local time keeps logs comparable across machines and free of daylight-saving shifts.

In the consistency pass, the files left after `ExceptWith(repeated)` already drop `.Transactions`. The backup sits next to it and is no more a modded file than the log, so I'll remove `.Transactions.backup` the same way and update the comment to match. I'm qualifying the `Exception` uses as `System.Exception`, probably to avoid a name clash in this namespace, since the argument parser also needs full qualification now. A test should check three things: a node with no attribute gains one, an existing attribute is replaced, and the value parses back as UTC. It should also check that a backup file on disk no longer appears among the unlogged files.